The demo routines drive the GM310 mouse with bare numbers: an effect code of 8 to switch its own lighting off while we drive it, and effect 3 with brightness 3 when we hand it back. Nobody reading these calls can tell what 8 or 3 mean, and the comment after the sweep just repeats "effect 3 at brightness 3". Please make every GM310 effect and brightness call in this file say what it does: disable, static, full brightness. The device must behave exactly as it does today. This should make the demo sequences easier to review and safer to edit.

Several demo sequences in this file call the GM310 helpers on LED_Control_API with raw integer arguments. Before the Logitech SDK sets the mouse colour, Alririo_Apply_GM310_LED_Light_Effect_Control is called with 8. That happens in the initial setup, in the mouse step after the 500 ms pause, and inside two loops. In the loops the call runs every pass, and one of them targets Alririo_Get_GM310_Target_HID_Index() instead of MainWindow.HID_Index_of_GM310. In two other places, after the sweep and in the block marked GM310, the code calls the effect control with 3 and Alririo_Apply_GM310_LED_Brightness_Control with 3, then sets the demo colour.

The logic is fine. The trouble is that the numbers carry no meaning. A reader has to know the device protocol to see that 8 turns off the mouse's own effect and that effect 3 is a static colour. The brightness 3 looks like the same kind of value but is a separate scale. The comment after the sweep only restates the digits, so it adds nothing and would silently go wrong if someone changed one argument.

Alririo_Basic_Lighting_Control appears to be where lighting definitions are kept, so I plan to use its named values: Lighting_Effect_GM310_Disable for 8, Lighting_Effect_GM310_Static for 3, and GM310_MAX_BRIGHTNESS_LEVEL for the brightness. I could declare private constants at the top of this class, and that would be the smallest local fix. But it would create a second set of values that could drift from the shared definitions, and other callers of the same API would not benefit. Because they are referenced through the class name, they need to be static or const members. That is a different thing from the Basic_Lighting_Control instance this file already uses for Set_Lighting_Global_Control. I will reword the comment after the sweep to say "static effect at full brightness" so it describes intent, not digits.

The main risk is that the behaviour changes quietly. Before switching, I need to open the definitions and confirm that Disable is 8, Static is 3, and GM310_MAX_BRIGHTNESS_LEVEL is 3. I also need to confirm their types convert without a cast to whatever the two API methods take. If the maximum brightness turns out not to be 3, then "full brightness" is not what the device gets today. In that case I either keep the existing level under an accurate name or raise it as a separate change, not fold it into this cleanup.

I am keeping the scope narrow. The HID index arguments stay as they are, including the one call that uses Alririo_Get_GM310_Target_HID_Index(). The Set_Lighting_Global_Control arguments, the Enable_Color_Control(0) call, the sleeps and the Logitech scaling are also left alone. Those have magic numbers of their own, but they belong to other devices or other parameters. After the edit I will search the file for any remaining Alririo_Apply_GM310_LED_Light_Effect_Control or Brightness_Control calls that still take a literal, so none is missed.

For verification, the build is the first check, since it shows the names resolve and the types fit. A test or capture should then show that, for each affected demo mode, the GM310 receives the same effect and brightness values in the same order as before. That means disable before every Logitech colour write and static plus brightness before the colour hand-back. If there is no test harness, I will run each affected mode on the hardware and confirm the mouse switches between its own effect and the demo colour exactly as it did before.